When a restore of the software or OS fails because the file copy cannot run, the tools screen shows a generic error and then closes the restore panel as if the restore had finished. The catch-all also hides any other failure in the routine, such as firmware flashing or the registry cleanup, behind the same restore-error message. I want the error box only when the copy itself fails. After it, the progress panel should be hidden and the user should stay on the restore panel to try again or cancel, with no "update complete" message.

Right now the restore handler wraps its whole Select Case on tabRestore.SelectedIndex in one Try. Firmware goes through UpdateFlash, software is copied over BRIRODOR-2400.exe with CopyFileEx, and the OS is copied over nk.bin and then the pointx0 registry value is deleted if present. Any exception from any of that lands in the same Catch. The Catch shows "The following Error has occurred:" and hides pnlUpdateProgress. Execution then falls through to pnlRestore.Visible = False. So a failed copy closes the restore panel exactly as a successful one does.

The comment inside that Catch says what usually throws: CopyFileEx comes from coredll, which this host lacks. The handler is really about the copy, but it is placed around everything. I want to narrow it to just the CopyFileEx call in the software case and in the OS case. The explanatory comment moves next to those calls. The Select itself comes out of the Try and loses one level of indentation.

I could keep the outer Try and only add an early exit in its Catch. That would still treat a flashing error, a registry error or a message-box problem as a copy failure. A separate flag checked after End Try would work too, but it adds state for no gain. Local Try blocks that show the error, hide pnlUpdateProgress and Exit Sub are the simplest form. The Exit Sub deliberately skips pnlRestore.Visible = False, so the user stays on the restore panel after a failure.

In the OS case, a failed copy already skipped the pointx0 deletion, because the throw jumped past it. Keeping the registry cleanup after the inner Try preserves that. The success messages for software and OS still appear only after a copy returns normally.

The firmware path no longer sits inside any Try. I still need to check whether UpdateFlash handles its own errors. The registry calls in the OS case are also uncovered now, and they probably don't fail on a machine where the copy succeeded, but they need a look too.

A test should pin down the host behaviour. With a row selected on the software tab, clicking restore should raise exactly one box whose text contains "Error" and no "Software Update" box. Afterwards pnlUpdateProgress should be hidden and pnlRestore should still be visible. The OS tab needs the same check.

The test helper that answers message boxes needs a fix first. It treats a visible box whose text matches the last answered text as the same box still closing. Two different boxes in a row with identical "Error" text would make it skip the second one and time out. It should remember the title and the text together, so a new box is recognised even when its message repeats. A neighbouring scenario shows two "Error" boxes in a row and checks that tools still returns to the main form: calibrating the touch screen and then opening the web page on this host. That is a good test to add alongside the restore one.